When a visitor shows up in a costume whose hair comes with it, the hair's skinned mesh reference stays empty or stale. A hat in that same costume then reshapes the hair, but it works on the wrong mesh or on nothing. Costume hair should be fully set up before hats touch it, so the hat-and-hair combination looks right.

In the costume branch, when hairs[randomCharacter] is set and VisitorDressingHairs.isCostumes is true, the code adds the costume hair prefab and stores it in VisitorDressingHairs.prefab, then sets the hair texture. The comment there says hair runs before hats so the hat can reshape the hair. But the hat side probably uses the hair's skinned mesh through VisitorDressingHairs.prefabBS, and this path never assigns it. So it keeps whatever a previous hair left, or null after a fresh start. The hat's blend-shape change then misses the new hair or fails.

I'll assign prefabBS right after creating the prefab, using GetComponentInChildren<SkinnedMeshRenderer> on the new instance. That keeps prefab and prefabBS set together, as the non-costume hair path probably does already; that path still needs a check. I'll update the comment to name both fields. A costume hair prefab with no skinned renderer would give null, so the hat code's null handling needs a look. A test should start with prefab and prefabBS cleared, draw a costume that has both hair and a hat, and check that prefabBS belongs to the new hair instance.